The script interpreter mishandles a few common cases. A string that ends in an escaped backslash, such as "a\\", is not closed where it should be, and "\\n" becomes a newline instead of a backslash followed by n. A `//` comment on the last line with no newline after it fails as an unclosed construct. A script function run as an event handler or on a thread changes the interpreter's current scope, and after a script error it does not change it back. Scripts should behave the way C# does in all of these cases.

In the tokenizer, a quote does not close the string if the character right before it is a backslash. So in "a\\" the real closing quote is skipped. Escape replacement runs "\\n" and similar patterns over the raw token, so the second backslash of an escaped pair starts a new escape. For globalisers whose closer is "\n", a missing final newline throws "Missing closing". The fix is to count the backslashes in a row before the quote and treat the quote as escaped only when the count is odd. An escaped backslash should be set aside before the other escape replacements run. For a line comment, reaching the end of the script should count as its end. In the callback wrapper, the function's scope is set as currentScope, and it is restored only on success. I want to pass func.fScope to ExecuteFunction instead, because the script's own thread uses currentScope at the same time.

In the tests I add a class D to the script. It hooks a Button's Click event and starts a Thread, and both handlers use an unknown name. The test pumps DoEvents until enough messages arrive. It asserts that both "Unknown name" compile errors are reported and that currentScope.fullName is still "N.C". A second test prints a string mixing "\\\\", an escaped "\\n" and an escaped quote, with "// last line" at the end and no newline after it. It checks the exact output.